The test fixture that serves the page locates the site sources and the start script under a folder named "001_ZalveZo" beside BackEnd.sln. That folder is being renamed to "ZalveZo". Once it is, the fixture points at paths that no longer exist and the page tests cannot start. The fixture should find the sources and script under the new folder name.

PageServer walks up from the test assembly's folder until it finds BackEnd.sln. From that root it builds the src path and the start.sh script path under "001_ZalveZo", and the class summary names the same folder. After the rename both paths are wrong. The site copy that starts with Default.aspx, Global.asax and web.config would then fail, and so would the start script. The fix is to swap the folder segment to "ZalveZo" in both Path.Combine calls and in the doc comment. I'm leaving the root search on BackEnd.sln as it is, because the solution file itself isn't moving.

I could pull the folder name into a single constant, but there are only two uses next to each other, so that is probably overkill. The rename elsewhere still needs checking. Other references to "001_ZalveZo", such as the solution file's project paths, start.sh itself and any CI scripts, probably need the same update. A test run should confirm that the server starts and that the page is served from the renamed location.